The stock detail view in the Hq area shows tick data in its other-data panel but no capital-flow data for the selected stock. Users want capital information shown there too, and it should follow the current stock and stop refreshing when the user navigates away.

Right now the initialization path creates pTickCrl lazily, or re-initializes it with IniData when the stock code changes. OnNavigatedFrom forwards to pTickCrl when it is non-null. The capital control, CapitalCrl, exists with an IniData(stockCode) method and an OnNavigatedFrom, but this view never hosts it. I'll follow the tick control's pattern. On first use I construct CapitalCrl with the stock code and OtherDataWrapGridContainer, then add it to that container's children. Later calls only call IniData with the new code. I also forward OnNavigatedFrom with a null check, because navigation can happen before any stock is set.

CapitalCrl's constructor currently calls ReqData right away. I'm moving that request into OnLoaded, next to the AddRefreshHashCode registration, so data is only requested once the control is actually in the tree. A test should confirm the control is added once, that switching stocks reuses it with the new code, and that navigating away before init doesn't throw.